When an objective reward adds gems, the gem counter on screen does not update and keeps showing the old total. It should update to the real gem total, as it does after any other gem change. Otherwise players see a total that is wrong.

Right now GemCount only updates countText when something calls SetGemCount. That method writes Game.playerStats.gems into the text and, when given a source, emits gem particles from it. Some paths that change the total, such as objective rewards, never call it. The label then shows a stale number until some later call updates it. I could find every place that changes gems and add a call at each one. That is fragile, and any new reward path would repeat the bug.

Instead, the panel will remember the value it last displayed in shownGems. It will check that value each frame in an Update override, calling base.Update first. When the total differs, it calls SetGemCount with no source, so no particles fly for these silent changes. The check has to guard against a null countText before Init has run and a null Game.playerStats. SetGemCount keeps formatting with "N0" and SPACE_FORMAT_INFO. A test should change Game.playerStats.gems directly, wait a frame, and check that the count text shows the new total.